When pending deltas for a document are resent and the transport acknowledges each send right away, within the send call itself, resending does not reliably deliver every pending delta. Some can be skipped, or the resend can fail partway. Every pending delta should go out in order, and the document should have none left pending once all are acknowledged. Fast or synchronous transports depend on this.

ResendPendingTransactions probably walks the document's pending-delta collection and calls the send delegate for each entry. A successful OnDeltaPublished removes the acknowledged delta from that same collection. When the acknowledgement comes back synchronously, inside the send, the collection changes under the loop. Depending on how the loop is written, that skips the next entry or throws because the collection changed during enumeration. The fix I intend is to take a snapshot of the pending deltas before sending and iterate over the snapshot. I prefer this to guarding the acknowledgement path or deferring removal. The live collection stays the single source of truth, and a late or failed acknowledgement behaves as it does today. The thing to keep straight is that a delta acknowledged mid-loop must neither be sent twice nor block the ones after it.

To test this, the send delegate in the test setup needs an optional mode that acknowledges immediately with OnDeltaPublished(true, txId) through the manager. I'll add a flag for that which is off by default, so the existing tests keep their behaviour. The test publishes two deltas, clears the record, turns the flag on and resends. It should pin down that both deltas are sent in their original order with their ids, and that the pending count for the document ends at zero.